Code that compares input devices, enemy kinds or skill levels refers to several of them by alternative names, such as a keyboard-and-mouse device, a scout enemy or a novice level, which the shared constants don't accept. The building list also lacks campfires, houses and towers. Make these names valid without changing existing meanings.

Right now `Constants.GameDevice` has only `MouseKeyboard` and `Gamepad`. `EnemyType` has `Melee` and `Ranged`. The skill enum runs `Inexperienced`, `Proficient`, `Masterful`, and the building list ends at `Shipyard`. Callers such as `InventoryItem` are moving from the misspelled `InputDeviceManager.GameDevice.keybaordAndMouse` to `Constants.GameDevice.MouseKeyboard`, and other code probably uses names like `KeyboardMouse`, `Scout` and `Novice`. I'm adding those as aliases (`KeyboardMouse = MouseKeyboard`, `Scout = Ranged`, `Novice = Inexperienced`) rather than renaming. Renaming would break every existing reference. Each alias has the same value, so equality checks stay correct.

`Campfire`, `House` and `Tower` go after `Shipyard`, so the numbering of existing buildings stays the same. One edge case: `ToString()` on an aliased value may give either name, so nothing should depend on that text. I still need to check for any switch that lists both names, because that would not compile. A test should confirm that each alias equals its original and that the existing enum values have not moved.